Pressing replay from the win/loss screen without enough stamina should not start a new run. It should open the out-of-stamina popup and leave the stored stamina as it is. Today the replay path does not do this, so players can retry without paying or lose stamina.

The replay button calls GameManager's RePlay. It should check stamina the same way the level-select flow does before a run starts. The new test sets "stamina" to 8 and sets "TimeStamina" to the current UTC time, so no regeneration has built up. From this I infer that 8 is below the cost of a replay. The test stages a level, calls RePlay, and waits one frame. The fix is probably to have RePlay read the stamina, compare it with the cost, and activate the OutOff object when stamina falls short, instead of loading the scene or subtracting.

The test pins down two things. The OutOff popup must be active after that frame. The stored stamina must still equal 8, so nothing is deducted and nothing is clamped. I also want to check that the popup still works once stamina is refilled. The store test suggests calling OutOff's InitGameObj again to make its show button interactable.